In the turning and sliding code in RogueLive.Actions, two local box variables have cryptic abbreviated names, `stb` and `pfb`. They hold the box returned by `GetTurnBox( targetDir )` and the box returned by `GetForwardBox()`. A reader has to go back to the declaration to learn which box is which, and they are easy to mix up around the `CheckStand`, `GetMoveExistPosition`, `GetLandingPosition` and `MoveMapObject` calls. Give them clear, descriptive names so this logic is easier to read and maintain. Behaviour must not change.

Two places use an abbreviated local. In the rotate path, `stb` holds the box for facing `targetDir`. The code checks it with `CheckStand` at the current position and, if standing is possible, passes it to `MoveMapObject` as the destination box, alongside the box for the current `obj.dir`. In the slide path, `pfb` holds `obj.GetForwardBox()`. It is reused on every step of the loop, which runs up to `goalAngle` times, for `GetMoveExistPosition` and `GetLandingPosition`, and then passed as both the source and destination box to the final `MoveMapObject`. Neither name says what it is, and "pfb" is especially unclear.

I'll rename them `turnBox` and `forwardBox`, matching the getters they come from. I considered dropping the locals and calling the getters inline. I'm rejecting that because `GetForwardBox` would then be called on every loop iteration. It would also mean assuming the getters are cheap and return the same value each time, which I haven't verified. Keeping one local per scope keeps the evaluation order exactly as it is now.

This is a pure rename inside method bodies. Each variable is local, so nothing outside the file refers to them, and no other file needs to change. I only need to make sure every use within each scope is renamed and that neither new name clashes with another local or field in the same method. Existing turn and slide tests, if there are any, should keep passing. The points worth confirming are that the rotate path still calls `MoveMapObject` with the old-direction box and then the target box, and that the slide path still uses the same forward box for both arguments.